The field holding the player's Movement component is named hasHit in Ground_Mover, and the same name appears in the other scripts that read the player's death state. The name reads like a boolean, which makes checks such as hasHit.isDead confusing. It should be renamed to describe what it actually holds, consistently across these scripts.

Ground_Mover caches the player's Movement component in Start by finding the object tagged "Player". In Update it reads isDead from that component to decide whether to slide the ground left by speed times deltaTime. The field is called hasHit, so the condition reads as if a boolean had an isDead member. The behaviour is fine and the name is the whole problem. I'll rename it to playerMovement, since it holds a reference to the player's Movement, and leave all logic alone. That includes the point that Ground_Mover stops only on death, not on pause.

Restart, Score, Placement and Spawner cache the same component under the same misleading name. I'll rename them together so the project stays consistent and a search finds one name. Each field is private, so the rename only touches usages within its own class. No test should change: death still freezes movement, scoring and spawning exactly as before.